In the culture-resolution code, the numeric LCID parsed from the `_lcid` field is held in a local named `num`, which says nothing about what it holds. Related helpers in the same namespace have similar unclear or misspelled names. They should be renamed so the locale logic is easier to read, with no change in behaviour.

The method first checks `_languageCulture` and uses it when it is set. Otherwise it parses `_lcid` with `int.TryParse` into an int called `num`. It builds a culture from that value and applies the Persian calendar when the value is 1065. The name `num` hides the fact that this is an LCID, and the 1065 check reads better when it compares a named `lcid`. Renaming the local to `lcid` is the smallest fix. A shared constant for 1065 would be a bigger, separate step, so I leave the literal as it is.

Nothing else in the method needs to change: the declaration, the `out` argument, the `GetCultureInfo` call and the comparison all use the same name. I still need to check that no other local in the method is already called `lcid`. The sibling files get matching renames, such as `defaultLcid` and `dateSegments`. Because this is a pure rename, existing tests are enough. They should still show that LCID 1065 gets the Persian calendar and that an unparsable `_lcid` gives null.